A PanelSwitcher built with its default side-by-side layout draws its tab labels turned down the left side, as if it were vertical. In the horizontal layout each label should be drawn across its tab and centred, so the tabs read correctly.

The PanelSwitcher constructor stores its layout by assigning the isVertical field directly. That skips the IsVertical setter, and the setter is probably where the string format used to draw labels gets matched to the layout. So when no one sets IsVertical after construction, the format keeps whatever state it started in, and a horizontal switcher renders its text down the left edge. The existing test probably passes only because it sets the layout explicitly. I'll route the constructor through the IsVertical setter. That keeps the layout-to-format logic in one place and avoids copying it into the constructor. I still need to check that the setter touches nothing that depends on InitializeComponent, since it now runs before that call.

The test will use a switcher wider than high with the constructor's default layout. It will have a fixed tab size of 80 by 24, centred tabs, the White scheme, and one page titled "One". It should find black label pixels in the middle of the first tab and none in the left-hand strip where turned text would land.